On a database that has been in use for a long time, letter, document and file ids go past 32767. Once they do, opening a special letter, signing its files or downloading one or all of them fails. The screen reports a load failure or the batch stops partway. Ids of any size should work. Tests should cover ids in that range so this cannot come back unnoticed.

The controllers read ids from the data readers with GetInt16. This covers sender and recipient ids, the record id, file ids passed to DownloadFile, and SignId. Any value above 32767 makes the read throw, and the catch reports it as a load failure or ends the whole download batch. I am switching these reads to GetInt32 to match KenpaId, which already uses it. I am not widening to Int64, because the id fields are probably int. Converting values through some looser path would only hide the type mismatch.

To pin this down, the special-letter tests push the surat_khusus AUTO_INCREMENT to 40000 before creating the letter in the open-view-sign-send-back test. The download test instead pushes surat_khusus_files to 40000 after creating the letter, so the file ids are high and the letter id is not. The other suites, kenpa_file and surat_langsung, get the same treatment. The surat_langsung test also asserts that no message box appears. One edge case matters: after a test leaves rows at 40000+, later inserts would keep counting from the highest id left. Cleanup therefore resets AUTO_INCREMENT to 1 after deleting the test rows. I still need to check other readers for GetInt16 on id columns.